ListMode is being reduced to a single member, so the asset-type list form no longer compiles. It still refers to ListMode.List and ListMode.ListWithCondition. The form needs to build against the current enum again, and the data-loading and customization paths still need to work.

Right now the constructor that takes a condition sets Mode to ListMode.List. LoadData then compares base.Mode with ListMode.ListWithCondition. If they match, it builds Dm_Hr_Asset from the caller's DataSet and Condition; otherwise it lists the collected asset types. CreateCustomizationForm makes the same comparison to decide whether to defer to the base implementation. Since ListMode is becoming one member, every reference here has to point at that member. The other forms across the solution need the same change.

Mapping all of them to the same value changes what these checks mean. List and ListWithCondition were different, so the constructor and the checks used to disagree. Now they always match. That means this constructor probably always takes the condition branch in LoadData and the base path in CreateCustomizationForm, and the comment describing "condition mode" becomes inaccurate. I'm not choosing this behaviour, so it needs a separate look. A test should record which Dm_Hr_Asset constructor LoadData uses for each entry point, and which customization form is returned, so any change in behaviour shows up.